The tool badge in the screen HUD has its own copy of the "draw the sprite's first frame, or a plain colour block if the sprite is missing" logic. The gym screen already has this logic. Both places should share one implementation, so a fix to the fallback doesn't have to be made twice.

Right now the badge code in ScreenRenderer builds a 12×12 rectangle at left + 2, 3. It looks up the sprite with sprites.Get(ToolIcon(tool)). If the sprite exists, it draws the sprite's texture with frame 0 and Color.White. If not, it fills the rectangle with pixel in ToolColor(tool). GymRenderer already has a DrawSprite helper with the same contract, judging by its summary: draw the sprite's frame into the place rectangle, or a plain block of the fallback colour when there is no sprite. It is private, though, so ScreenRenderer can't call it. The helper's defaults are SpriteEffects.None, frame 0 and a null tint. The frame matches the inline code. Whether a null tint draws as white still needs a look inside the body.

I'll make DrawSprite internal rather than public, since both classes live in the same assembly. Then I'll replace the inline branch with one call that passes the same rectangle and ToolColor(tool) as the fallback. I'm not moving the helper into a shared utility class. Widening its access is the smallest step, and it leaves GymRenderer's own callers untouched. A test, if rendering can be checked at all, should confirm that a tool with no sprite still shows its colour block and that a tool with a sprite still shows frame 0, untinted, in the same 12×12 place.